The decoder throws an IndexOutOfRangeException when the histogram value is NaN. That sample is then lost for the panel. The decoding threshold also ignores the user's vertical offset and scale, so signals shifted on screen are sliced at the wrong level. Both should work correctly during live decoding.

In the sample loop, Value3 is copied to Value33 and clamped to the range 0 to 10000 before it indexes Counter. Both clamp comparisons are false for NaN, so NaN gets through, and casting NaN to int gives an undefined, usually out-of-range index. Checking double.IsNaN just before the increment is the smallest fix. I skip NaN samples instead of mapping them to a bin so the histogram is not biased. The periodic statistics block after it still runs as before. Where the NaN comes from probably still needs a look.

The threshold is the second problem. Threshold0 should track the display. I recompute it per sample from Threshold[0] plus SignalVerticalOffset times VerticalScale times the bridge verticalScale and voltageScale. That keeps it in the same units as SignalValue1. A test should send a NaN sample without an exception and check that a nonzero offset shifts Threshold0 as expected.